The settings screens still import the Belletra.Basis and Belletra.Basis.WPF namespaces and call BelletraWpfMsgBox. The shared base library now provides these under Quatero.Basis, and the message box is named EvrovanWpfMsgBox. The setup view has to build against the renamed library and show the same confirmation prompt as before.

Setup_EingabeSettingView imports Belletra.Basis and Belletra.Basis.WPF. Before it turns on the manual filter for Barsortiment incoming goods, it asks for confirmation through BelletraWpfMsgBox.Show. The base library is moving to the Quatero.Basis namespaces, and its WPF message box is now EvrovanWpfMsgBox. I replace both imports and the one call. The arguments stay exactly as they are: the settings key, the ident, the German text, the caption and both button labels. The existing handling of the result stays as well, so only an explicit Yes turns the filter on. Belletra.Programmeinstellungen.Schnittstellen is not part of the base library, so it keeps its name.

The same rename runs across the other views and view models, for example TerminalViewModel, MwstViewModel and ArtikelErweitertViewModel. Some of them use qualified names such as Basis.WPF and Basis.Vorgaben, and those need the full Quatero.Basis prefix. The WinForms message box has different enum names, ButtonYesNo and EvrovanYes. The project references probably need a look too. A test should check that the solution compiles and that No or Cancel leave the check box unchanged.